Creating a new jacquard project while another one is already open does not reliably leave the user with a working jacquard design window. The user answers "No" to saving, expects the old project to be cleared, and expects the new project to open with its jacquard window, just as the first project did. This needs to work every time, because replacing a project is a normal part of a session. A regression test should cover replacing a jacquard project with another one, alongside the existing test that replaces a tricot project.

The replace-a-project test for tricot works like this. It opens a chainlink design window, starts a WinForms Timer with a 50 ms interval, and creates a new tricot project. On each tick the timer looks for a modal form in Application.OpenForms. When it finds one, it stops itself and sets DialogResult to No, standing in for the user who declines to save. I want the same handling of the save prompt for a jacquard replacement, so I will move the timer into a private static helper, AnswerNoToTheSavePrompt, and call it from both tests. Duplicating the timer code in the new test would be the alternative, and I prefer one helper.

The jacquard path goes through InitiativeForm. It probably fails for two reasons. First, EraseAll clears the front, back and pile faces with forward loops while it removes bars, so the indexes shift under the loop. Second, the old project's windows are closed on replacement, but the jacquard design window is probably not among them, even though a new jacquard project opens it. Both are fixed in InitiativeForm. This test pins the result the user sees.

For the test I need a way to drive the dialog as a user would. NewJacquardProject builds an InitiativeForm, calls its private Button_Click with the Button_Jacquard field as the sender, sets textBox_Pile and textBox_Back to "1", calls Create_Button_Click, and disposes the dialog. It uses the same Call and Field reflection helpers as the existing tests.

The test first has to start from a known state. It closes the design windows and any JacquardDesign, and destroys the current project, so that the first NewJacquardProject brings up no save prompt. It then asserts that JacquardDesign is open. Next it arms AnswerNoToTheSavePrompt, creates a second jacquard project, and asserts that JacquardDesign is still open. One edge case: the timer stops only once it finds a modal form. It relies on a prompt actually appearing during the second creation, which should happen because a project exists at that point.